The mini-game test reaches the prize hand-over only by forcing Zeus's animation loop twice; it never plays the walk back to the table and over to the woman. It also never checks that the player can steer Zeus again afterwards, so a stuck-control bug would pass unnoticed.

Right now the test host fills the gameplay walk points with thirteen zero vectors. Every spot that ExactSpot reads is then probably the same point, likely where Zeus already stands, so a walk ends at once or never plays out. That is why the test has to call `zeus_rside LoopGame` twice by hand. The background object also has no collider, so a tap that lands on the floor has nothing to hit. I will make the host lay the points out in a row along Zeus's line at y −4.5, spaced apart from each other and from his spot, so each walk takes time. I will also put the background on the "background" layer with a wide BoxCollider2D. I still need to check that this layer exists in the test project, because NameToLayer would otherwise return −1.

With that in place, the five taps and the wait should bring up the prize line on their own, before any LoopGame call. The hand-over itself is still driven by one tap and one LoopGame call, and after it the test checks the inventory, itemsstate[42] and the score. Then it taps the waitress, waits, and pins gui_xeirismos to 1, which shows that Zeus takes taps again after the mini-game.